The transfer view-model tests leave two behaviours unpinned. The device check is only exercised with a refusing view and with a clean pass. Nothing checks how it reports an Android device connected over ADB that has not been authorized yet. Separately, nothing checks what happens when the user stops an iPhone-to-iPhone transfer in the middle of the restore, for example with the back or close buttons on the running views. I want both covered. The device check should return its distinct code for the unauthorized phone. A mid-restore stop should end as a stopped operation, report exactly one completion, and leave the target's existing WhatsApp chats untouched.

The existing device-state test steps `CheckDeviceState` through a refused view and then a normal pass returning 0. It never hands the check a device of its own. I'm extending it to connect an Android with `ConnectMode = AndroidDeviceConnectMode.ConnectModeAdb`. This is probably the state where the phone is attached but not yet authorized. The test asserts the check returns 100002 for that device. The existing assertion that WhatsApp install was never started stays at the end, so the new call must not trigger it either.

The stop case gets its own test on `TransferIosToIosViewModel`. Source and target iPhones each get a `ChatStorage.sqlite` with different contents, and I run the check and `StartRun` first so the restore starts from a real prepared state. The hard part is stopping *during* `RestoreToIOS` rather than before it. Calling `Stop` up front would only test an early exit, and a timer would make the test flaky. Instead I hook the static `ProcessViewModelBase.VMActionProgressUpdated` and call `vm.Stop()` from it. The handler only acts when `info.Obj` is this view model's `ViewData`, so progress from anything else can't trigger it. Because the event is static, I unsubscribe in a `finally` block so a failed assertion can't leak the handler into later tests.

The test then pins three things. `RestoreToIOS` returns `ConstMsgCode.CoreTransfer_OperationStop`. The target's chat file still reads "old chats", so a stopped restore leaves the target's data as it was. `RunCompleted` fires exactly once, carrying the stop code. Progress can be reported many times after the first stop, and each report calls `Stop` again, so the single-completion check also guards against duplicate end notifications. I'm changing no production code here. If any of these assertions fail, the restore's stop handling needs a look.